When a script function that a plugin calls back (for example through a native callBack) hits a breakpoint, the debugger pauses as expected. A step chosen at that pause, such as Step Over, should run the paused line before pausing again, as it does elsewhere. Today it does not reliably do so, which makes stepping through callback code confusing.

Inside a system function, the polling method handles a breakpoint on its own. The first hit is skipped through `_skipBreakPoint`, and the next hit sets `_operation` to Pause, calls `PauseLoop(syntax)` and clears `_isInSystemFunction`. After `PauseLoop` returns, `_operation` holds whatever command the user chose. The same poll then carries on into the level and step-count logic and the general breakpoint/step checks that follow. So the new step is probably evaluated against the very line we just paused on, and it can pause again or use up its count before the line has run.

I want the chosen step to begin at the next poll. I'll record in a local flag that the pause happened and return early once the level bookkeeping is done. That way `_stepCount` still reflects the level change, but no step or breakpoint decision is taken for this line. The skip path has no pause, so it keeps its current behaviour.

A test needs the sample plugin to call a script function back. It should break at the `print` in a loop, check that the pause lands on `i=1`, and then Step Over. Before pausing again, it must see exactly one output, "1\n". The full stdout should end up as "01after".